The remote scale column setup keys off the plant type through the names HJB_PLANT and DE_PLANT. These do not match the plant kinds the login tree shows. The check should use the login tree names, so readers can tell which plant gets which columns and old alias names can be retired.

Right now, when the remote scale grid is set up, "Id" is always hidden. The grid then branches on coh.Plant_type. For HJB_PLANT it hides AfterflowInKg, LocalScaleId and PipeId and puts the hose and drain valve columns in order. For DE_PLANT it hides the hose and drain columns and orders the pipe and local scale columns. The enum notes that a screen name for a login tree kind takes that kind's value. So HJB_PLANT is probably the LIQUID_MINERALS value and DE_PLANT the SINGLEPATH value. Switching to those names should leave the column sets unchanged. The old names only obscure which plant is meant.

I'm renaming the comparisons rather than keeping the alias members. The aliases are being dropped from the enum, and the grid utility code has the same HJB_PLANT/DE_PLANT checks for this grid, the log grid and the silo titles. All of those must move together or the build breaks. Plant types outside these two branches keep the default columns, apart from "Id", which is always hidden. A test should check that, for each plant type, the hidden and ordered remote scale columns are the same as before.